Resetting the saved game only clears the per-position scores for the first 18 circuits. The game now has 24 circuits, so scores from circuits 18 to 23 survive a reset and can leak into a fresh championship. A reset should wipe every circuit's scores.

The reset routine in VariablesGlobales sets BotonContinuarMundialActivado to 0. It then loops over 12 positions and, for each, over circuit indices below 18, writing 0 to keys of the form PUNTUACION_PLAYER_<puesto>_CIRCUITO_<circuito>. With 24 circuits in play, the inner loop stops short, so keys for CIRCUITO_18 through CIRCUITO_23 keep their old values. The fix is to raise the inner bound to 24, which covers 288 keys, and to update the comment that states the key range.

A shared circuit-count constant would be tidier, but the other circuit loops in the project probably use literal bounds too. I am keeping the literal to match them. Those other places still need a look to confirm they also go up to 24. A test should run the reset and check that PUNTUACION_PLAYER_11_CIRCUITO_23 and PUNTUACION_PLAYER_0_CIRCUITO_18 read 0.